With VerboseInitialization turned off, VSMChangerBehavior does not reliably follow the data context. Clearing the data context before the control loads can make it fail once the control shows. A view model that raises PropertyChanged with a null name, meaning every property changed, does not update the visual states. The behavior should track each new data context and react to all-properties notifications.

On the VerboseInitialization path, a Loaded handler sets _associatedObjectLoaded after VerifyStates. On the non-verbose path, the handler only calls InitializeStates and never sets the flag. So before the first load, each data context change probably queues another Loaded handler. If the context is then replaced by null, those handlers still run on Loaded. By then the context switch has set _vsGroups to null, and InitializeStates iterates its keys and fails. Separately, the PropertyChanged handler passes args.PropertyName straight to _vsGroups.ContainsKey. A null name probably throws there, and an empty name is simply ignored.

I will set _associatedObjectLoaded in the non-verbose handler as well, the same way the verbose one does. I will also make InitializeStates return early when _vsGroups is null, because a stale handler can still fire after the context is cleared. I prefer this to trying to unhook the handlers, because they are anonymous lambdas. In the PropertyChanged handler, a null or empty name will transition every group. I also need to correct the comment near the context switch: _vsGroups stays null when there is no notifying context.

The test should attach the behavior, assign a model, clear the context, and show the control. It should then assign a fresh model and check the initial state, change the property, raise an all-properties notification, and check that the new state is reached.